The data pool still refers to the point type by its old name, Point2F, in its typed accessors, internal maps and the type-name strings it matches when loading stored values. The point type is now called PointLF (a point with double coordinates), and the string converters now hand results back as output parameters rather than by reference. The pool should therefore store, load, read and clear points and point arrays under the PointLF name, as should every shape that embeds points. Callers, and the arithmetic groups that move parameters through the pool, should then build against it again.

Today the pool's loader switches on a type-name string and, for each kind, creates a default value, fills it through a Convertor.String2X call that passes the value by ref, and stores it with the matching setX. Point values go through the "Point2F" and "Point2Fs" cases into m_mapPoint2F and m_mapPoint2Fs, each guarded by its own lock object. getPoint2F, setPoint2F, removePoint2F, Point2FExisted, the AllPoint2F key list, the array versions of each, and dumpPoint2F and dumpPoint2Fs all use that name. The default values built inside getLine, getPath, getPoly, getCircle and getRing also set their point fields with Point2F.

The need comes from elsewhere. The point type is now PointLF, and the converters return through out. Every ref call in the loader stops compiling, not just the point ones, so all the String2X calls switch to out. The initial new X() before each call becomes a dead store, because out overwrites it. I am leaving those lines as they are so the change stays focused. The comment above the array case still says the converter replaces the value "through ref", so I should reword it.

I could keep the old public names on the pool as forwarding members, or accept both "Point2F" and "PointLF" in the loader switch. I am doing a straight rename instead. The arithmetic group code that matches parameter type strings with StartsWith("Point2F") and StartsWith("Point2F[]") moves to "PointLF" at the same time, and so do the setPoint and setPoints command handlers. If the pool kept only the old names, the two halves would disagree on the type string. The fields, locks and dump methods are renamed along with them, so searching for the type name finds every place it lives.

The main edge case is stored data that still says "Point2F" or "Point2Fs" as its type. After the rename it no longer hits a point case in the loader, and what happens to it depends on how the switch handles unknown names, which still needs a look. Any saved configuration or generated parameter descriptions that spell out the old string should probably be converted. Arrays also need care. getPointLFs hands back the stored array itself, not a copy. The setPoints command relies on that when it reads, grows the array to exactly i+1 elements, and writes it back. The rename must not change that behaviour.

Other places still need to move with this. Every caller of the old pool methods has to change, including the arithmetic group handling and the command interpreter. The Line, Path, Poly, Circle and Ring definitions must already use PointLF for their start, end, verts and center fields, or the default values in the getters will not compile. The dump-all method has to call the renamed dump methods so points are still cleared. Some using directives elsewhere have gone stale, and I can drop those.

A test should load a "PointLF" entry and a "PointLFs" entry from strings, then read each back with getPointLF and getPointLFs and check the coordinates. It should also confirm that getLine on a missing ID returns a Line with start and end both set, and that getPath on a missing ID returns an empty verts array. The setPoints command should grow an array from length 1 to length 4 for i=3 and keep the first point. Finally, dumping everything should leave PointLFExisted false.